The checkbox row's constructor takes a flag named `yes` and a callback named `onChange`, so call sites don't say what the flag means. New filter pages now build many of these rows. The parameters should plainly read as the initial checked value and the change callback, with no change in behaviour.

Today SNSectionCheckboxView takes text, a bool `yes` and an optional System.Action<bool> `onChange`. It stores the callback in the `onChange` field via `this.onChange`, because the parameter has the same name as the field. At the end it assigns `yes` to `Checked` through the property, so the initial state also sets the image and bold text. The name `yes` says nothing about being the starting checked state. The new plate, external sensor and audio detector pages call it positionally, as in `new SNSectionCheckboxView(list.Name, false)`, which reads poorly.

I'll rename the parameters to `value` and `change`. This is a rename only. The field assignment and the `Checked = value` line keep their order, so whatever the property setter does on that first assignment stays the same. The real risk is any caller that passes `yes:` or `onChange:` as named arguments, since those would stop compiling. I need to search the project for them. A test should pin down two things: constructing with true leaves `Checked` true, and the passed callback is the one that runs when the box is tapped.